The gas cloud code still uses asteroid names throughout. The cloud spawning routine calls its list of existing clouds, its loop variable and the freshly spawned cloud "asteroids". The scrolling ground's spawn-interval constant and its doc comment talk about an asteroid rate. The projectile hit handler casts a hit enemy into a variable named as if it were the player. These names no longer match what the objects are, and they make the code easy to misread. I want the names to describe clouds and enemies correctly, with no change at all to gameplay behaviour.

The spawning routine is now clearly about gas clouds, but it still reads like asteroid code. It fetches every GasClouds object into ExistingAsteroids and loops over them as CurAsteroid. It refuses the new spawn when any existing cloud lies within 3 units on Y of RandomY. It then spawns a GasClouds into NewAsteroid, sets its velocity, scale and Y rotation, gives it the green texture half the time with a content reload, and returns it. The logic is fine; only the local names are stale, probably left over from an asteroid spawner this was modelled on.

I'll rename these locals to cloud names and leave every expression alone. The 3.0f threshold, the Y-only comparison, the Next(0, 2) == 1 coin flip and the ReloadContent call all stay as they are. The "Asteroid Killed" debug print is message text, not an identifier. I'll leave it unchanged here to keep the edit purely about names, though it is worth a follow-up.

The same staleness shows up in two related places, and I'll fix them together. MountainGround's ASTEROID_RATE constant and its doc-comment reference should become a cloud rate. The value of 2000 ms and the ElapsedTime > comparison stay exactly as they are. In the projectile hit handling, the branch for an EnemyShip hit by a PlayerShip casts into a variable called ThePlayer. It should be named for the enemy, with the TakeDamage call and bDestroy unchanged. Before finishing, I still need to search the project for any other references to the old constant name.

All of these are local or private renames, so nothing outside these scopes should break. A test should confirm that behaviour is identical:
- a spawn within 3 units of an existing cloud's Y still returns null;
- a cloud still spawns roughly every 2000 ms;
- player shots still damage enemies and destroy the projectile.